The panel helpers `hidePanel` and `showPanel` first declare `panelGo` as null and then assign it on the next line. Other scripts have the same habit of using throwaway temporaries. This adds noise to the code. The helpers should read more directly, and their behaviour must not change.

Both `hidePanel` and `showPanel` declare `GameObject panelGo = null` and then immediately overwrite it with `GameObject.Find(panelName)`. The null initialiser never reaches any read. Folding the declaration and the assignment into one statement removes a line that could mislead a reader into thinking null is a meaningful starting state. The rest of each method stays the same: the `panelGo != null` check and what follows it. I keep the local variable rather than inlining `GameObject.Find` everywhere, because the result is null-checked and then used. The comment about `Find` returning only active objects and taking the first match by name stays attached to the call.

The same cleanup probably belongs in the scripts that fetch `PlayerCollision` from "Player" through a temporary. In those places I also switch the string-based or casting `GetComponent` calls to the generic form. Beyond that, behaviour should not move. A missing or inactive panel still makes the helpers take the not-found path. A simple check is that hiding and showing an existing panel, and asking for a missing one, give the same results as before.